In the line edit template, the item number gets wiped in two situations where it should be kept. One is when the user declines a type change and the selector is put back to the stored type. The other is when an existing line is switched to "Tekst", which has its own confirmation. The number should survive both, so the user does not lose data they chose to keep or have not yet confirmed discarding.

Today cbLinjeType_ValueChanged clears tbVareNrEdit and the grid cell whenever the template is shown and the selector has a value. Declining a change is handled by writing _iLinType back into cbLinjeType.Value, but that assignment fires ValueChanged too, so the number the user just chose to keep is erased. There is a similar problem when an existing line is switched to "Tekst". That path already asks the user before anything is lost, so the unconditional clear in the handler runs ahead of the question and makes the prompt pointless.

I will guard the programmatic restore with a private boolean, _restoringLineType, which is set right before the assignment and reset right after. Since the event fires synchronously, this is enough to skip the clear during the restore. For "Tekst" I will skip the clear only when the active row is not the add row, so new lines still clear as before. The comparison is against cbLinjeType.Text equal to "Tekst", so it is tied to that display text. Tests should check three things: declining keeps the number, switching an existing line to Tekst leaves the number for the confirmation path to handle, and any other change still clears it.